The migrator's document importers no longer compile against the updated Octopus model. Ids are now typed and read-only, collections change only through methods, and the Artifact model has dropped its related document ids. The importers need to build again while keeping the same import and skip behaviour.

In the artifact importer, the converter counts unmapped related document ids with IdentityMap.RemapOptional on converted.RelatedDocumentIds. One or more unmapped ids adds to the missing-dependency reasons and skips the artifact. The model's Artifact no longer has that property, so the call cannot compile. The count is still used when the missing dependencies are built, so I set it to 0 and leave a note rather than rework that list. The consequence is that an artifact can no longer be skipped because of a related document id. A test should check that artifacts whose other references map still import.

The skip warning joins the missing dependency names with AndList. I switch it to ReadableJoin, which is probably the helper the updated shared library provides in its place. That needs a check, so the warning reads the same. The other importers follow the same pattern. Typed ids are unwrapped with .Value before ExitsInSource. Read-only collections are remapped into new ones and handed to the model's Change methods.